In the filter model tree of the table management edit views, top-level property nodes that should be filtered out, being neither persistent, a persistent alias nor an association, still appear. Only nested nodes get removed. Unwanted top-level properties should disappear from the filter tree as well.

FillNodes calls the base implementation and then runs FilterNode on every node in the list. When a node has no FilterModelPropertyNode parent, it passes the node itself as the parent. In the removal branch, FilterNode checks parent.ChildNodes.Contains(node). A node is never among its own children, so that check fails and the top-level node stays in the list. The comment next to that call already admits this. Nothing ever removes entries from the top-level list.

I'll pass the real parent, which may be null, and keep a reference to the incoming nodes list in a field, topLevelNodes. When the parent is null, FilterNode removes the node from that list. Nested nodes still go through the ChildNodes.Contains/Remove path. Because nodes are now removed from the same list FillNodes walks, the loop has to iterate over a copy made with ToList; otherwise removing during enumeration breaks or skips items. A test should check that a non-persistent top-level property is gone after FillNodes, that a persistent one stays, and that nested filtering behaves as it did before.